When the device serializer resolves the processing block for a single-sensor check, the parent lookup does not say which configuration view to search. The lookup of the enclosing Mpc4g2SingleChannel should walk the hardware view explicitly, so the lookup is unambiguous and builds against the current parent-lookup API.

Right now the serializer calls FindClosestParentOfType<Mpc4g2SingleChannel>() on the input entity with no arguments, then dereferences ProcessingBlock with the null-forgiving operator. The comment already warns that this assumes every single-sensor check sits under an Mpc4g2SingleChannel and otherwise throws NullReferenceException. The parent lookup probably needs to know which ConfigurationView to traverse. The channel/processing-block relationship is a hardware concept, so I pass ConfigurationView.Hardware. I fully qualify it with global:: because related code nearby also uses fully qualified names to avoid namespace clashes, and I'd rather not add a using to this file.

I leave the null-forgiving assumption as it is. The comment stays accurate: if the hardware-view lookup finds no Mpc4g2SingleChannel, this still throws. A test should serialize a single-sensor check under a real Mpc4g2SingleChannel and confirm the resolved ProcessingBlock (and the speed-channel reference that depends on it) matches what it produced before. Other callers of FindClosestParentOfType probably need the same view argument, and I still need to check them.